The quests-and-HUD tests skip the parts a player actually uses. They send OnTriggerEnter2D messages to objects by hand and call inventory methods directly. The help-sign test checks a GameManager help panel rather than the help box the tutorial really shows. So a broken trigger collider, a misplaced trader, or an unwired Equip button would still pass. I want these tests to drive the game the way a player does: walk into things, press keys, and click the real buttons. I also want the dialogue's gamepad behaviour covered: the first answer is highlighted and confirm takes it.

Today the dialogue test builds a talk trigger on the shop room's trader. It then places the player one unit below the trader and sends "OnTriggerEnter2D" straight to the trigger before pressing E. The tutorial test has a local Walk helper that holds a key until a condition holds. It still pokes the mentor's and the axe drop's trigger messages, and it ends by calling Inventory.EquipThisItemButton directly. The help-sign and map-table tests also fire the trigger message themselves. None of these tests prove that colliders overlap or that UI buttons are wired.

The fix is to move the player physically and let physics raise the trigger events. Tests elsewhere already use a shared WalkTo(Transform, Vector3). I'll use it here too and drop the local Walk helper. WalkTo takes a target position, which is easier to reason about than holding keys until some condition flips. For the dialogue, I'll pull the trader setup into a helper that returns the trader and the listener. That lets a second test reuse it. There's a catch: the trader also carries a UO_Shop child, and standing next to him would compete with the talk trigger. I'll disable that child so E opens the dialogue, not the shop. The player stands half a unit below the trader.

The dialogue currently closes when the player walks out of the talk trigger, not at some fixed distance. So the final assertion should check only that the player ended up more than 0.7 units away. The new gamepad test sets PlayerPrefs "input" to 2 and talks to the trader. It then checks the DialogueButton images are white and grey, presses E, and expects FileBasedPrefs "gateAsked" to be 1. That pins both the highlight and the confirm path.

For the tutorial, TalkAndAnswer walks to half a unit left of the mentor instead of messaging him. The separate approach walks before the two TalkAndAnswer calls become redundant, so I'll remove them. The dummy approach becomes a WalkTo to 0.9 below the dummy. Picking up the axe means walking onto AxeDrop. Equipping means finding "ButtonEquip" and invoking its onClick. That depends on the scene builder creating that button on the inventory and wiring the slots' presses, which the Dungeon setup now does.

The help-sign test should exercise the real flow. It loads "_tutorial_light", pages through the mentor's three greeting screens, walks to "SignMove" and presses E. It then asserts on Help.Instance: TextBox is active, the text is the move hint, and timeScale is 0. After clicking "HelpClose" and waiting some frames, the box is hidden and timeScale is back to 1. gm.HelpPanel no longer belongs in the builder's deactivation list, so this test must stop using gm.HelpText. The tip-order part then loads the plain room. It walks to tipB and then to tipA, uses the UseButton, and reads Help.Instance.text. It closes the help between the two signs so the second use isn't blocked.

In the map-table test the player already stands on the table. One extra frame should let the physics trigger fire before E is pressed. Whether two frames is enough still needs a run to confirm. The bigger risk is WalkTo's reach: if a collider sits in the way, the tests will fail loudly rather than pass falsely, which is the point.